Several fixed dialogs, including "Ligar / Desligar Documentos", can open with the wrong client area and a caption label that is not laid out on first display. They should open at their designed size with the caption panel arranged correctly, consistently across all such dialogs.

Right now InitializeComponent sets ClientSize (520×260 here) first and only assigns FormBorderStyle.FixedDialog further down, after the controls are added. Changing the border style after the client size is set probably lets the non-client frame recalculate the window bounds, so the client area may not match the designer value. Each dialog also ends with pnCaption.ResumeLayout(false) and this.ResumeLayout(false). With false, the layout work queued while layout was suspended is not performed at that point, so lbCaption inside pnCaption and the docked panels may stay unarranged until something else triggers a layout.

My fix is to assign FormBorderStyle before ClientSize so the client size is applied against the final frame. I also want to call PerformLayout on pnCaption and on the form right after their ResumeLayout(false) calls, which is the usual designer pairing. I prefer this to switching to ResumeLayout(true) because it keeps the designer's normal output. The same caption/buttons template appears in frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias, FrmDonacion and others, so all of them need the same edit. A test should check that each dialog's ClientSize matches its designer value once it is shown, and that the caption label lies inside pnCaption's bounds.